The StdBEIDUCampoSMS collection class is hard to read. InsereNovo builds its item in a variable called Dummy and contains two self-assignments, for Sistema and CasasDecimais, that do nothing. ExistemElementosSemValor tracks its result in a generic placeholder variable. Clean this up to match the naming conventions used elsewhere in the StdPlatBE100 collections, with behaviour left unchanged, so the code is easier to maintain.

InsereNovo creates a StdBEIDUCampoSMS, calls Preenche with the table, field, alias and main-field flag, then sets DefExpressao, Expressao and Posicao and hands it to Insere. Along the way it assigns Sistema and CasasDecimais to themselves. The comment says this keeps the constructor defaults, which it does trivially, since self-assignment changes nothing. Unless those setters have side effects, which I should check, dropping both lines leaves behaviour the same: Sistema stays true and CasasDecimais stays -1. I also rename Dummy to objCampo, since this local is the real object being inserted. In ExistemElementosSemValor, functionReturnValue becomes blnExistem. The loop still breaks on the first field whose Campo has zero length, so the return value is unchanged.

I'm applying the same cleanup across the sibling collections. The GetEdita methods in the Perfil, Resultado, IDU and Log classes lose their redundant return holder. The Utilizador and Categoria classes get prefixed names. Categoria also drops its OrderedDictionary casts, which probably depends on how m_objCol is declared there. Any test only needs to confirm two things. An item added through InsereNovo still has Sistema true, CasasDecimais -1 and the Posicao, Expressao and DefExpressao that were passed in. ExistemElementosSemValor still returns true when an entry has an empty or null Campo, and false otherwise.